Combining skins corrupts the donor animal. Whatever combine writes into its generated skin ends up in donorA's live skin, so donorA gets altered. Separately, the "Change Base" button re-skins the combined animal when it should re-skin the base animal. Combining should leave donors untouched, and the button should change the base animal.

In Combine, generatedSkin is created as a fresh Skin and then immediately overwritten with a reference to donorA.skeleton.Skin. Every attachment the later combine steps put into generatedSkin is therefore written straight into donorA's active skin. If donorA has no skin set at all, that reference is probably null. I'll keep the new Skin instance and copy the donor's attachments into it with AddSkin. When the skeleton has no skin, I'll fall back to donorA.skeleton.Data.DefaultSkin, since that default still holds the image-backed attachments the comment relies on.

ChangeBaseAnimal picks a random animal name and applies it. Right now it applies it to combineAnimal, but the button label reads "Change Base To", so it should call SetSkin, SetSlotsToSetupPose and Update(0f) on baseAnimal. I still need to check that baseAnimal is declared and assigned in the inspector. A test should pin down two things: donorA's attachments are unchanged after Combine, and Combine works when donorA has no current skin.